When pixel index 1 is listed as a bad point, badPointHandle leaves it unrepaired, so a faulty second pixel passes into derivatives and downstream spectra. Index 1 should be repaired like any other interior pixel: replaced by the mean of its two neighbours.

In the repair routine, an interior pixel is averaged from its neighbours only when 1 < point && point < spectrum.Length - 1. Index 1 has neighbours on both sides, but it fails that lower bound, and the last-pixel branch does not cover it either. It probably drops through unchanged. The existing test never lists index 1, with bad points {0, 2, 3}, so nobody noticed. The fix is to make the lower bound 0 < point. Index 0 stays with its own first-pixel branch, and the last pixel keeps copying the pixel before it.

The test should pin this down, including the order-dependent chaining the code comment describes. I'll use input {9, 2, 0, 10} with bad points listed as 1, 0, 2, 3. Index 1 becomes the mean of 9 and 0, which is 4.5. Index 0 then probably takes its repaired neighbour, also 4.5. Index 2 averages 4.5 and 10 to give 7.25, and index 3 copies 7.25. The expected result is {4.5, 4.5, 7.25, 7.25}.